In Form2 of ContactMp3, the soft-key menu items and their click handlers have confusing names. The "OK" item uses a handler called menuItem1_Click, and the "Cancel" item is named menuItem1 with a handler menuItem1_Click_1. This makes the form hard to read and easy to wire wrongly. The names should match each item's purpose, and the behaviour should stay the same.

The designer code builds a MainMenu with two items. menuOK shows "OK" but its Click is wired to menuItem1_Click. The "Cancel" item is the field menuItem1, and its Click goes to menuItem1_Click_1. These names look like designer leftovers: when an item is renamed, the designer keeps the old handler names. So the OK handler still carries the Cancel field's name, and the Cancel handler has a "_1" suffix. Anyone reading Form2 has to trace the wiring to tell which handler does what. I'll rename the field to menuCancel and the handlers to menuOK_Click and menuCancel_Click, so each name says what it does.

Renaming inside the designer part alone would not compile. The handler methods live in the code-behind partial class, probably Form2.cs, so those methods must be renamed to the same names. Nothing else should refer to menuItem1 or the old handler names, but I still need to search the project to be sure. The Text values "OK" and "Cancel" and the order of the items in mainMenu1 do not change. After the rename, the form should build, and pressing OK and Cancel should still run the same logic as before.